The internal flags enum `MethodBitsFlag` in the `QUARATOR.Agree.Agree` namespace describes interest-rate calculation methods. It sits next to the rate-selection condition flags. This enum is no longer wanted in this file, and keeping it adds clutter and possible duplication. It should be removed so that the file only defines the rate-selection conditions.

At present this file declares `MethodBitsFlag`, an internal `[Flags]` enum backed by `ushort`. It has eight single-bit members from `PlannedTermAgreement` = 1 to `CurrentTermAgreement` = 128, plus `NoBits` = 0 and `AllBits` = 255, which is the OR of all eight. After it comes the separate `[Flags]` enum for rate-selection conditions. I want this file to hold only those conditions. So I remove the `MethodBitsFlag` declaration and its documentation whole, and leave the conditions enum as it is. I take it out rather than mark it obsolete because the type is internal, so no outside consumer depends on it.

If other files change alongside this one, any remaining references to `MethodBitsFlag` probably get moved or replaced there. I still need to check every use in the project, including casts from `ushort` values and comparisons against `AllBits` or `NoBits`, so the build does not break. No behaviour should change. A test should confirm that the code that parsed or combined these method bits still produces the same values for single bits, for combinations, and for the full 255 mask.